The barcode and quantity entry handlers detect scanner input by comparing raw numeric key codes (229, 86, 17, 74) saved from earlier keystrokes. Nobody reading them can tell which keys these are, so the scanner detection is hard to check or adjust. The same form also has leftover noise: text boxes assigned to themselves, and conversions and parentheses that do nothing. I want this code made readable, with the key checks written as named keys and the no-op code gone. Scanning, price edits and printed receipts must behave exactly as they do now.

Two handlers use a pair of form fields, tus1 and tus2, to track the last two keystrokes. txtBarkod_KeyDown stores e.KeyValue as an int and calls barkod_ara when the box is not empty and the pair matches 229/229, 86/229 or 17/74, or when Enter is pressed. The quantity handler repeats that check and calls btnMiktarDuzelt_Click. The numbers are the IME "process key", V, Control and J. That is the pattern a barcode scanner or a paste sequence produces, but the code gives no hint of it.

I will make both fields the Keys type, starting at Keys.None, and store e.KeyCode. The comparisons then read as Keys.ProcessKey, Keys.V, Keys.ControlKey and Keys.J. KeyValue is the integer form of KeyCode with the modifier bits stripped, so the values compared do not change and the detection behaves the same. I am not moving the logic into a helper or giving each text box its own state. Both handlers share tus1 and tus2 today, so a keystroke in one box can affect detection in the other. Keeping the fields shared leaves that behaviour untouched, and the goal is readability, not a redesign. Any other code that reads or writes tus1 or tus2 still needs a look, because after the type change it must use Keys rather than int.

In btnFiyatDegistirKaydet_Click, txtBirimFiyatDegis.Text and txtIsk1Degis.Text are each assigned to themselves before use. Assigning the same string back to Text may fire TextChanged on some controls. I should check that no handler on those boxes depends on that before dropping the two lines. Otherwise they do nothing.

In the printing code there are several redundant conversions and parentheses. cariBakiye is already used as a double elsewhere in the same expressions, so Convert.ToDouble(cariBakiye) adds nothing. One pair of parentheses around cariBakiye is also pointless. txtArrayparcali[0] is already a string from Split, so its ToString() goes. The extra parentheses around oku["_stokid"] in the combo fill go too. The "Toplam:" line wraps txtToplam in Convert.ToDouble. I will format txtToplam directly, but only after confirming its type. If it is a numeric field, this is a straight cleanup. If it were a control, the output would change, and since the surrounding catch swallows every exception, a mistake there would fail silently.

That catch {} matters for these edits in general. Any print line that now throws would quietly drop every line after it in the block. So the receipt output is where a behaviour change would hide.

For tests, I would replay sequences of key-down events through both handlers. ProcessKey then ProcessKey, V then ProcessKey, and ControlKey then J should each trigger the action. Enter alone should trigger the barcode search, and other pairs should not. An empty barcode box must not search, and the quantity handler must still return early for "" or "0". For the receipt, I would check that the totals, discount and old and new balance lines read the same before and after for a sample sale, an edit and a return. I would also check the price-change save still writes birimFiyat and isk1 into the current row.